The wreath shape code is hard to follow because its variable names mislead. The flag that decides winding direction is named as if it meant the outside circle. The flag for starting on the outer ring is called `firstMain`. The starting angle is called `radsPerStep`, and the ring count is called `halfSegs`. The drawing code uses one-letter names for its font and paints. Please rename these so each name says what the value is, matching the names other shapes use for their diagram font and paints. The node layout, channel order and diagram must not change at all.

In `InitShape` the names work against the reader. `halfSegs` holds `ParmInfo[2].Value`. The code divides the light count by it, loops over it as rows, and uses it to pick the ring index `main`, so it is really the number of rings. `radsPerStep` is the result of `GetStartAngleVertical(Prop.StartLocation)` and is added once as an offset, so it is a start angle. `outsideCircle` is true when the start location ends with "-CW", and it picks the angular direction, so it is a clockwise flag. `firstMain` tests for "-Outside-", so it means the string starts on the outer ring. `wreathWide` is the distance from the center that multiplies sine and cosine, which is a radius. Anyone reading the snaking logic has to decode each of these first.

In `PaintShapeDiagram`, `xArrowRadius` drives both the x and the y of the "1" label, so the "x" prefix is wrong. `f`, `p` and `w` are the font, the text paint and the line paint. The other shape classes are moving to `font`, `textPaint` and `linePaint` for the same three objects, so I use those names here as well.

I am only renaming, not restructuring. It is tempting to pull the radius formula into a helper, because both the RGB and non-RGB paths compute `0.5 - 0.02 * step * …`. The two paths feed it different things, though: a ring index mapped through `ringCount - main - 1` in one and a running `pos` in the other. Merging them would mix a behavior-sensitive change into what should be a reviewable no-op. The same goes for the check that runs after the division by the ring count. The comment above it says that ordering already divides before the zero check. Moving the check would change behavior, so it belongs in its own change and I leave it out of this one.

Because these are plain local renames, the main risk is a collision or a missed use. In `InitShape`, `radius` and `startAngle` must not shadow anything already in scope. `clockwise` replaces `outsideCircle` in several places: the RGB angle term, the RGB node column index, `stringNum`, and the non-RGB `value`. Every one of those has to be switched so none keeps the old meaning. `ringCount` also replaces `halfSegs` in `SetBufferSize`, in `segmentCount`, in the channel index `noSeg * ringCount + rows`, and in the non-RGB turnaround test `pos >= ringCount`. The inner loop variable `rows` keeps its name; only the outer count changes. In the diagram, `rows` and `columns` stay as they are, and the one use of the text paint and both uses of the line paint, in the stroke width and in `DrawArc`, move to the new names.

The comments also need to agree with the new names. The comment on the radius line still speaks of rings deep, which now matches `ringCount`. The note about Cos and Sin being flipped stays as it is. No other file should need changes for these locals, since none of them are fields or parameters.

A test should show that nothing moved. For a few start locations covering CW and CCW and Outside and Inside, with both RGB and non-RGB props and several ring counts and step values, the output should match the current behavior exactly. That means the screen coordinates, the buffer points, the string numbers and the channel offsets of every node. The ring count 1 case and a light count that does not divide evenly by the ring count are worth including, because they touch the integer division and the turnaround. For the diagram, a render at one and several rows should produce the same pixels, including where the "1" label lands.